Several members carry a bare "2" suffix: DeviceEntity.FirmwareVersion2, GetDeviceEntity2, GetCheckedDevices2 and DfuUtil.DevicesVisible2. The suffix says nothing about what a member returns, so callers and tests are hard to read. The wanted outcome is descriptive names, with the same behaviour and every caller and test still building.

FirmwareVersion2 returns the FwVersion object, either DeviceFirmwareVersion or HidFirmwareVersion. It sits next to a string property that returns the same value through ToString(), so the "2" only tells the two apart by accident. I'll rename it FirmwareFwVersion so its return type is part of the name. The plain GetDeviceEntity name is free, and the method looks up an entity by ident, so GetDeviceEntity2 becomes GetDeviceEntity. GetCheckedDevices2 returns DeviceIdents and becomes GetCheckedDeviceIdents. DevicesVisible2 counts devices in DFU mode and becomes NumOfDevicesInDfuMode. I'm renaming rather than adding forwarding aliases, because aliases would keep the unclear names alive.

This is a pure rename, so the bodies stay as they are, including the lookup at task start that can leave _Device null. Every call site has to follow: the entity's own task start, GetData, GetStatus and the insert handling, plus the task class, the GUI managers, and the tests that pass Entity.FirmwareVersion2 to ProgramAndWriteSettings and ProgramDfu. This test file only needs the argument changed. Its assertions, such as Eeprom[32] being 77 and the cancelled case returning CanceledByUiUser, should keep passing unchanged, and that is what shows behaviour is preserved.